Converting a NaN latitude or longitude to internal integer units gives a result that depends on the runtime and platform, not a defined value. NaN input should always yield the same invalid marker that other point types already use, so invalid coordinates stay recognisable after conversion.

LonFromExtern and LatFromExtern convert the angle to degrees, scale it by COMF.Value, round halves away from zero and cast to int. For NaN, that cast has no defined result in C#. It may come out as int.MinValue on one platform and as something else on another. On the latitude path, MathX.Limit also sees the NaN first. Since comparisons with NaN are false, it may pass the NaN through or return a bound, and I still need to check which. SPoint already treats int.MinValue as the mark for an invalid point, so I want these converters to produce that mark on purpose.

I test double.IsNaN on the converted value rather than the raw input, which covers any unit. I return int.MinValue before any scaling, clamping or rounding. I'll keep the existing rounding and clamping for finite values unchanged. MeridionalLatFromExtern probably needs the same look. Tests should check that NaN in either function gives int.MinValue, and that the documented cases still hold: ±0.00000005 degrees gives ±1, and 95 degrees clamps to 900,000,000.